Two behaviours that players rely on have no end-to-end coverage. The first: if I edit a room's drama source while the game window is in the background, the edited lines should play once the window has focus again. The second: in the start menu's Load game list, clicking a save's row with the mouse should resume that save, so the new episode records the saved one as its parent. Both could break without any test noticing. I want tests that drive the real program through these paths and fail if either behaviour stops working.

The test class starts the program with `Run`. It launches the process in the temp directory, starts reading stdout and stderr asynchronously, waits up to 120_000 ms for the process to exit, and returns the exit code with the two streams joined. The test cannot do anything while the program is running. Scripted keys from `STANDIN_KEYS` cover input inside the window. They cannot cover a user editing a file on disk at a particular moment. The hot-reload case needs exactly that: change the source only after the window has lost focus, then let the scripted focus bring it back.

I'll give `Run` an overload that takes a `meanwhile` action, and have the existing signature delegate to it with an empty lambda so current callers keep working. The action runs after both read tasks have started. If it ran before, a chatty program could fill a pipe and stall while the test waits. Another option is a background thread inside the test. A synchronous callback on the calling thread is simpler, and an assertion failure inside it surfaces directly as the test failure. The drawback is that if it throws, `WaitForExit` is skipped. The program then keeps running until its key script ends, which I can accept here.

For the reload test, I copy `room.drama` to where the program probably looks for an editable source under `XDG_DATA_HOME`, `Dramatoric/room/source/room.drama`. I still need to check that path against how the program resolves sources. The keys are blur, wait 5, focus, wait 5. The meanwhile step uses `SpinWait.SpinUntil` with a 60_000 ms limit, waiting until the agent file passed with `--agent-file` exists and contains `"focused":false`. Only then does it replace "Evening, traveller." with "Evening, stranger.". One edge case is reading the agent file while it is half written. Whether the program writes it atomically needs a look. A partial read most likely just fails the match and the spin retries, but an IOException would fail the test. The test asserts exit code 0, showing the output as the failure message, and that `played.jsonl` holds a line whose value begins "Evening, stranger.". That proves the edited text was actually played, not merely reloaded.

The load test needs two runs sharing one data directory. The first uses `TALKY_AUTOSTART`, waits, then presses Escape to open the menu, Down and Enter for "Save or share...", and Enter for "Save a copy". The second presses Down and Enter for Load game, then clicks at 640,275, which should be the first row when the window is 1280x720, then waits. I use a click rather than Enter because the mouse path is what needs pinning. The coordinates depend on layout and resolution, so I note the resolution in a comment for whoever has to adjust them later.

To check the result, I look for exactly one `*.episode.jsonl` under `Dramatoric/episodes`, searching all subdirectories. `Single` also catches a stray extra save. I decode both it and the resumed episode with `World.EpisodeJsonl.Decode`. The resumed episode's `Meta.Parent` must equal the saved episode's `Meta.Id`. That shows the clicked row really loaded this save, and that the program did not just start a fresh episode.

Only the test file changes. Both tests depend on the program already honouring `{blur}`, `{focus}` and `{click x y}` in the key script, and on the agent file reporting focus. If any of these is missing, these tests will expose it.